When a queued download of an order's document is cancelled, the document is still shown as physically available and marked as existing locally, just as if the download had finished. The user then believes a file is on the device when it is not. Only a finished download should mark the document as locally present. A cancelled one should leave the document not locally available, so the displayed state matches what is actually on disk.

In the document coordinator, each order document gets a handler on its underlying download's documentEvent.StatusChanged. The handler sets PhysicalAvailable to true and PhysicalCoordinationStatus_ to LocalExist whenever the status is Complete or Canceled. The existing comment even says cancellation is not distinguished. So a cancel reports the file as present, and that is the bug. The same condition appears in a second place, another branch further down that wires the same handler. Both need the same fix, otherwise one path still misreports.

The fix is to react only to Status.Complete and leave Canceled alone. The comment I'm writing says a cancelled download keeps whatever state the document's own handler gives it. That handler probably lives in the document class itself, and I still need to check what it does on cancel. I won't add an else branch that forces NotLocalExist in the coordinator. The coordinator should only assert success, and duplicating the reset logic would risk fighting the document's own handling. The code also notes that re-coordinating the same document stacks handlers. That remains as it is, but with Complete as the only trigger it can't misfire on cancel.

The test should build a Dt_Document row with PhysicalAvailable false, attach a matching DocumentBase.Document to an OrderItem, and run CoordinateDocuments. It then moves the download through Downloading to Canceled and asserts the document ends up as "False;NotLocalExist". That pins both the flag and the coordination status, and it depends on the document's own handling yielding NotLocalExist.